When a cross-server request (user info, rank info or report info) gets no reply, for example because the network fails, it can never be sent again. Later calls do nothing, so the cross screens stay stuck until the game restarts. A request that got no reply should be sent again the next time it is asked for.

In CrossController, each of these request coroutines adds req.Rid to RequestQueue before it yields on NetManager.Send. It removes the RID only inside the IsResultCorrect branch. When the send comes back with no usable result, the RID stays in the queue. The early guard at the top of the coroutine then probably skips every later call with that RID. I could add a second Remove in an else branch, but the cleaner fix is to remove the RID right after the send returns, before the result is checked. That way every exit path clears it. The same pattern appears in AllBuildStatus, where _requestIng is cleared only on success, and in the settings loader, where _isLoading is too. Those need the same reordering.

The test should install a server that stays silent on the first send of RIDs 112, 113 and 116 and answers normally after that. It calls each getter twice and checks that each RID was actually sent twice.